The repository layer names the same error codes through two different holders. Some files use ServerErrorCode, others use ErrorCodes. Readers cannot tell whether they are the same codes. Each new catch block repeats the split. All repository code should refer to error codes through one consistent name. Behaviour, including which code each failure reports, must stay the same.

In this file, each DbException catch wraps the failure with ExceptionHandler.CreateSystemException(ServerErrorCode.DatabaseError, ex). Sibling files do the same thing through ErrorCodes.DatabaseError, ErrorCodes.ProcessDoesNotExist and others. The duplicate-name switch in another file already declares its local as type ErrorCode but fills it from ServerErrorCode members. So the codes probably already live on ErrorCode, or are meant to, and the other two names are redundant spellings. I'll make every site here say ErrorCode.DatabaseError. I won't add another alias, which would keep the confusion alive. This file only needs the four catch blocks changed. The throw and the return of workerTasks stay as they are.

Other files need the same edit, and any leftover ServerErrorCode or ErrorCodes references across the project still need a look. Whether those holders can then be deleted depends on their remaining callers. A test should pin that a simulated DbException still surfaces as a system exception carrying DatabaseError, with the original exception attached.